The data-access code that picks out workers among resources filters on a bare `1` for the resource type id, in two places. Readers cannot tell what that number means, and the two copies can drift apart. The worker type should be named once and used everywhere.

Two queries in this database class, the one building the `WorkerDTO` list and the one returning raw `Resource` entities, both filter `dbContext.Resources` on `x.ResourceType_id == 1`. The literal is the id of the worker resource type, but nothing in the code says so. Similar cleanups elsewhere replace bare values with `int.MaxValue` and `DeviceSettings.UnsetVideoQuality`. I'll point both filters at `ConstValues.WORKER_RESOURCE_TYPE_ID`. That keeps the queries' behaviour the same, so long as the constant equals 1. It must be a compile-time constant or a plain field that Entity Framework can translate into SQL. A mapped enum would also work, but it would touch the entity model, which is more than this needs.

I should still grep the project for other `ResourceType_id == 1` comparisons and switch them too. A test should confirm that both methods return only resources whose type id is the worker id, and the same rows as before.